The signal phase export does not produce correct movement phases. The helper classes that the export relies on carry state (the link found for a head, the candidate link's end point, a movement's approach code and turn) but supply none of the small operations the export needs. These are: the heads of a signal group, the link or connector a head sits on, the approach code from a movement key, and a point along a link at a head's distance. The export also needs the distance from that point to a link end, which record belongs to which movement, and the IDs of records and stop signs. Without these, heads cannot be matched to connectors and records cannot be grouped into movements. The export should do all of this so the phase output reflects the network.

The exporter's cached delegate class already exposes static selector fields such as ReversedRecordFilter and StopSignIdSelector. The closure-style classes hold only data: Link on the link holder, whose comment says TryGetValue fills it in ExportMovementPhases before yff is used. Position on the point holder is set to the candidate link's end point before yfh is applied in the 15 test. The movement descriptor holds approachCode and turnType. These classes have the fields their comments describe but none of the methods the comments name. So the collection and grouping steps have nothing to call.

I'll give each class the operations it is documented to serve, as instance methods on the existing classes. I won't write inline lambdas at each call site, because the code already caches these objects and names them. On the cache class, a group maps to its SignalHeads and a head maps to its LinkConnectorID, which CollectConnectors tests against connector IDs and their EndTick links. A movement key maps to its first two characters, as the movement loop takes it for the approach code. A movement group maps to its Movement, a record to its connector's ID, and a stop sign to its ID. The link holder returns Link.GetPointAtDistance for a head's distance. The point holder returns the length of the vector from a point to Position. The movement descriptor accepts a record when its phaseName equals approachCode and its turn equals turnType.

There are edge cases to watch. Taking two characters assumes every movement key has at least two, and a shorter key would throw, so I should check how keys are built. The link holder depends on Link already being set, so calling it before the lookup succeeds would fail. The movement filter matches on phaseName, not on any separate approach field, so records must be collected with phaseName holding the approach code. I need to confirm that at the collection site. The call sites in ExportMovementPhases and CollectConnectors probably need a look to make sure the overloads bind to the argument types I expect.

Tests should cover several points. A record with the right approach but the wrong turn must be excluded, and so must one with the right turn but the wrong approach. The distance must be measured to the end point that was set. Stop sign and record selectors must return the IDs they wrap.